On the splash screen, the local variable for the version label's typeface is named as if it held a bold font, but it loads MyriadPro-Regular. The misleading name invites mistakes when someone later adjusts fonts. The name should match the typeface it holds, and the splash screen should look exactly the same.

In the splash activity's setup, after SetContentView(Resource.Layout.Splash), the code creates a Typeface from "fonts/MyriadPro-Regular.otf" and stores it in a variable called fontBold. It then passes that variable three times to FontManager.SetFont for the versionLabel TextView. The font loaded is the regular weight, so the name misleads. Anyone reading it would expect the version number to render bold. I also considered switching the asset to a bold file so it matches the name. But the label currently renders in the regular face, and I have no reason to change how it looks. Renaming the variable to fontRegular is the right fix.

The variable is local to this method and appears only in its declaration and the SetFont call, so those are the only two places to update. Behaviour stays the same: the same asset is loaded and passed to the same call. There is nothing new for a test to pin down beyond the build succeeding and the splash version label still rendering in Myriad Pro Regular.